Today, calling the scalar helpers with CloseConn true commits the caller's transaction even when the query throws. Any earlier work done in that transaction gets committed despite the failure. A failed scalar query should leave the transaction uncommitted, so that closing the connection discards it. A successful query with CloseConn true should still commit and close as it does now. Both scalar overloads need this fix.

In both ExecuteCommandScaler overloads, the try block opens the connection if it is closed and returns cmd.ExecuteScalar(). The finally block then runs trans.Commit() and conn.Close() whenever CloseConn is true. Because the commit sits in finally, it runs on the exception path as well. An insert done earlier in the same transaction survives a query that failed, and the comments even describe that behavior. My fix is to hold the scalar result in a local, commit only after ExecuteScalar returns, and then return the value. Closing the connection stays in finally, so it still happens either way. On the failure path the transaction is left uncommitted, and closing the connection should roll it back. Wrapping the commit in a catch-and-rollback would also work, but it adds a second call that could throw. Moving the commit is the smaller change. I'll rewrite the comments to match.

A test should open a connection and begin a transaction. It should insert a row with CloseConn false, then call the scalar helper against a missing table with CloseConn true. It should expect a DbException, then check that the row never persisted. Both overloads need this test, including the one that takes parameters.